Cancelling an export run does not seem to stop it, and a run that finishes normally reports "Cancelled and Saved to the directory" in its summary. Cancelling should stop the run before the next file and report "Cancelled"; an uncancelled run should report "Completed".

Each export loop checks GENERATEZIP before every file and breaks when it is set. Each summary then picks "Completed" when the flag is true and "Cancelled" when it is false. GENERATEZIP is a plain field in the group of flags that no control sets, so it is probably always false. That means the loop never stops early, and every summary reads "Cancelled". The flag is also inverted at each message site.

I'll make GENERATEZIP a read-only property that returns isCancelled, like the other aliases already in this file. Every loop and summary then follows the real cancel state, and I avoid keeping a second field in sync from the cancel handler. I'll flip all six message checks to !GENERATEZIP and update the loop comment to match. The comment saying the wording depends only on the flag stays accurate. A cancel set before the first file should still break at once and report "Cancelled". Tests should check that an uncancelled run reports "Completed" and that a cancelled run stops and reports "Cancelled". Whether isCancelled is reset between runs still needs a look.